In this partial class file, the whole TRANSAKCNI METODY region holds an older generation of the Trans_ methods. The generated methods earlier in the class call the current Trans_ methods, which live in the other partial files (.2 through .9). Today only some chunks of the old region are disabled, and the rest still compiles next to the current ones. The outdated region should be excluded from compilation as a single block, so the class has one set of Trans_ methods and the build is unambiguous.

Right now the TRANSAKCNI METODY region in this file is only partly disabled. ExistCancelPendingRq, GetLoginFunCount, and the stretch from HledejIdentifikator to the end of the region each sit inside their own #if false, with a comment calling them repeats of the current generation in .4/.8/.9. Everything outside those chunks still compiles: SetRowOwnRequestRead, Trans_PocetZadostiPoTerminu, ChangeDbParam and whatever else is there. The generated methods above the region are meant to call the current Trans_ implementations in .2 through .9. That makes these leftovers old copies that probably clash with or shadow the real ones as duplicate members of the partial class.

Rather than find and wrap each remaining method one by one, I'll drop the three scattered guards and put one #if false around the entire region. It opens just before #region TRANSAKCNI METODY and closes after its final #endregion, just inside the class brace. The comment will say why: this is the older generation, and the generated callers use the current methods in .2 through .9. The #region/#endregion pairs have to stay balanced inside the guard, and the closing #endif must come after the outer #endregion.

Other partial files need a look too, in case they rely on a member that only exists in this region. The test that matters is a clean build with no duplicate definitions, plus each generated caller resolving to a Trans_ method in another part.